Calling DestroyByPath today sends a pointer to a UTF-8 path string to the native context-destroy routine, which expects a context handle. Whether anything gets freed depends on how the plug-in reads that pointer. I want DestroyByPath to reliably clear the native contexts that were loaded from the given path.

Right now DestroyByPath wraps the path in an AsUTF8 buffer. It casts that buffer's pointer into the self field of an aiContext and calls aiDestroyContext. The native destroy routine therefore gets a string pointer where it expects a context handle. This is type confusion: the call only does anything useful if the native side happens to read that pointer as a path. The buffer is also freed as soon as the using block ends, so the pointer can never be kept safely.

Rather than keep faking a context, I'll call the plug-in's dedicated path-clearing routine, aiClearContextsWithPath, through NativeMethods and pass the string directly. That makes the AsUTF8 wrapper and the pointer cast unnecessary. The P/Invoke declaration and its string marshalling in NativeMethods still need a look, because non-ASCII paths must arrive as UTF-8. The native export must also exist in the plug-in. A test should load a file, call DestroyByPath with its path, and confirm those contexts are released while contexts from other paths stay live.